The relationship-matching section of the Excel export carries stray, terse Japanese inline notes alongside the English comments. One comment about choosing between the explicit match and the first candidate is clumsily worded. The marker loop for the "no match" row counts in an awkward way that hides how many cells it fills. I want this section tidied so it reads consistently and clearly to maintainers, with no change to the worksheet output.

This block writes each relationship row into the worksheet. Two short Japanese notes sit beside the code: one before the linked pool project cell is written, and one at the end of the `j += 15` line that moves the matched succ code under its column. Both repeat what is already clear. The second is also covered by the English comment just above it about skipping the five three-cell date groups and the type cell. The comment on choosing `matchedPoolIdx` says "match in match" and "candidate in candidates", which is hard to read. I will restate it as: the explicit match is preferred, otherwise the first candidate is used, otherwise "no match". I will drop both Japanese notes rather than translate them, because the nearby English comments already carry that meaning.

The "no match" marker loop runs `_i` from 1 while `_i < 5`. That is four passes, matching the comment that says four marker cells. The index is never used inside the body. I will rewrite it as `n` from 0 while `n < 4` so the count reads directly. The iteration count must stay exactly four, or every later cell in the row would shift. A test would export a workbook with a matched row and a "no match" row and check that the cell positions and values stay the same, and in particular that exactly four ❌ cells follow the "no match" label.